The aquaculture helper's two shape checks (keeping a swapped fish sprite and flipping a fish belly-up) still use the old slot-validity call. After the inventory API rework they must check against the item's current state, so they keep compiling and still reject shapes the slot cannot hold.

Today the sprite swap calls `SetSpriteAndShape` and then keeps the result only if there is no parent inventory or `parentInventory.CheckInventorySlotStillValid(item)` passes. Otherwise it restores the old atlas and sprite. The belly-up path builds a flipped, half-turned `GridShapeBuilder` and returns early if `CheckInventorySlotStillValid(item, shape)` fails. The inventory side is being reworked. The slot check now appears to take the item's state as well, and container children are probably typed more loosely, which is why the ammo box helper now casts to `GameInventory`.

For the belly-up flip I pass `item.modifiedState` along with the candidate shape. For the sprite swap the shape is already applied, so asking the item itself through `CheckValidShapeState` reads more directly than rebuilding the arguments. I still need to confirm that it checks the same slot constraints. The null-parent shortcut stays in both places. A test should swap to a sprite that no longer fits a slot and confirm the old sprite comes back. A second test should check that a flip that would not fit leaves the item without the belly-up rotation applied.